The generated XML data provider code uses local names that say nothing about what they hold. In the Product provider's CreateNewElement, the cast input is called data2. Elsewhere we have variants such as _attribute, xa, attribute2 and attribute3, and another data2 for the result wrapper. That makes the generated classes harder to read and to compare across types. I want consistent names that say what each local is, the same in every generated provider and wrapper. Behaviour must stay exactly as it is.

Right now CreateNewElement for Product casts the incoming IData to global::Domain.Entities.C1.Product and stores it in a local called data2. It then writes attributes from that local: Id always, and Name, Description and Price only when they are not null. It also builds the wrapper around the new element with a key derived from it. The name data2 reads like a numbered leftover. It is especially confusing next to the parameter data and next to the other providers, where data2 means the result wrapper instead. I am renaming the casted input to castedData so its role is obvious. I am not inventing a new pattern, because the sibling code is already converging on role-based names: resultData for the returned wrapper, attribute for the XAttribute lookups.

This is a pure rename inside one method scope. The try/catch around the cast, the ArgumentException rethrow and the null checks all stay as they are. The only risk is a missed reference that leaves a compile error. A clash with another local named castedData is also possible, and I should check the method has none.

The same convention applies to the other generated files. I reuse a single attribute name in each sequential if block of the serializer, which is legal because each declaration is block-scoped. I rename _attribute and xa in the getters. The generator templates probably need the same change, or regeneration will bring the old names back. That still needs a look. A test only needs to confirm the code builds and that a round trip of a Product keeps Id, Name, Description and Price. Null fields should still be omitted as attributes.